The legacy transaction migration in the admin business layer sets each transaction's StatusId through a bare TransactionStatus.KnownTransactionStatus reference. With the status constants now kept under WellKnownConstants in Bralario.Infrastructure, that name is probably no longer resolvable from here, and the build likely breaks. Migrated transactions should keep getting exactly the same status values as today: Invoiced (60), NotForInvoice (50) and Saved (20).

In the migration loop, each legacy item is mapped to a status. An item that is invoiced and has a non-zero InvoiceId becomes Invoiced (60) and gets the invoice id, stage and number. An invoiced item with no invoice is written off as NotForInvoice (50), with InvoiceNumber "W/OFF". Anything else becomes Saved (20). That last branch tests string.IsNullOrEmpty(item.Status), but both of its arms set Saved. All of these go through TransactionStatus.KnownTransactionStatus. The sibling changes show the well-known enums being reached through WellKnownConstants: ExchangeRateType in the project migration, TagParentType, and the data classes that now import WellKnownConstants statically. So this unqualified name probably no longer resolves here, or it could bind to a different TransactionStatus type.

I'll fully qualify each use as WellKnownConstants.TransactionStatus.KnownTransactionStatus. I won't add a `using static`, because that would pull every nested WellKnownConstants name into this file, and its other names such as ExchangeRateType already appear qualified. This is a name fix only: the branch conditions and the redundant Saved/Saved split stay as they are. I still need to confirm that the enum values under WellKnownConstants are 60, 50 and 20, which the comments claim. A test should migrate one item of each kind: invoiced with an invoice, invoiced without one, and not invoiced with both empty and non-empty Status. It should check the resulting StatusId and, for the write-off, the "W/OFF" number.